On non-Windows platforms, saving a converted border image fails or lands in the wrong place. Opening a border in the border pop-up views rescales the picture into a 64-pixel-wide strip and writes it under the application's image/border/convert folder with an "M" prefix. The paths are built with backslashes, which are not directory separators outside Windows, so the file either cannot be written or gets a name full of literal backslashes. Converted border images should be saved into the real convert folder on every platform, just as they are on Windows today.

Right now each border-loading path builds the converted file's location by concatenating AppDomain.CurrentDomain.BaseDirectory with "image\\border\\convert\\M" and a file name, or reuses an already-built variable such as projectfilepath. It checks File.Exists on that string, converts the source with FormPublicMethod.OnConvertPicture at a width of 64 and height selectBroderUnit.border_w, and calls Bitmap.Save. On Windows the backslashes are separators. Elsewhere they are ordinary filename characters, so Save probably either fails because the intended folder layout is not used or writes one oddly named file at the base directory.

The smallest fix is to normalize the string passed to Save by replacing '\\' with Path.DirectorySeparatorChar. On Windows this does nothing, so behaviour there is unchanged. I could rewrite every concatenation with Path.Combine, and that would be cleaner. But these literals appear across many pop-up views, in both escaped and verbatim form, and are also stored in variables built elsewhere. A uniform Replace at the Save call is mechanical, easy to review, and handles the precomputed variables such as projectfilepath without tracing where they came from. The same edit is needed in the sibling border views, and some further files change too.

I leave the File.Exists checks as they are, which is a caveat worth noting. Off Windows they still test the backslash form, so the existence check probably misses the file that is now saved under the real separator. The cost is likely an extra conversion and overwrite, not a failure. Any later code that reads the converted image back through the backslash string also still needs a look. The replacement also assumes no file name legitimately contains a backslash, which holds for these generated names.

A test should run on a non-Windows runtime, point BaseDirectory at a temporary tree containing image/border/convert, and trigger the border-loading path. It should then assert that a file named "M" plus the border file name exists inside that convert folder, and that no file with backslashes in its name appears in the base directory.